Throughout the report designer, the shared holder for designer settings is reached through a type called Resources2. This covers localized undo/redo text, DPI values, grid drawing and pixel conversion. The trailing "2" has no clear meaning. It makes every call site read like a leftover or a second copy of something. We want the designer to reach these settings under the plain name Resources, consistently in every file. Undo descriptions, transaction names, layout and drawing must behave exactly as they do today. This matters for readability and so new code stops copying the odd name.

In this file, the undo units all pull their text from Resources2.DesignerSettings.GetString, passing a resource key and a fallback string. These units create, remove and move controls, and record property changes. The constructors set m_description from keys like UNDOCREATECONTROL, UNDOREMOVECONTROL, UNDOMOVECONTROL and UNDOPROPERTYCHANGED. Each Do() opens the opposite entry through m_undo.AddUndo with the matching key. Other designer files use the same holder for more than strings. They use DpiX and DpiY for layout math, DrawGrid to decide whether margins are drawn, and RectangleToPixels for control bounds. So Resources2 is really the single access point for designer settings, and its name is the only thing I want to change.

The problem is purely the name. Nothing about the behaviour is wrong. Resources2 suggests there is a first Resources that this one replaces, and it is unclear why. Once the holder goes by Resources, every reference has to follow, or the project stops compiling. That is why the edit spreads across the undo units here, the component tray and command code, the section drawing code and the band/ruler layout code.

I could keep the old name alive, either with a using alias or a thin forwarding type, and move call sites over gradually. I'd rather not. An alias hides the rename and lets new code keep writing Resources2. A forwarding type risks two paths to what should be one settings object. The edit is mechanical and the compiler finds every missed spot, so a full rename in one go is cheaper and leaves nothing half-done.

The main edge cases are about keeping everything else exactly as it is. Keys and fallback strings must stay byte-for-byte identical. That includes quirks such as "Create controls " with a trailing space in the constructors versus "Create controls" without it in Do(), and "UnMove controls " with its trailing space. Those strings are what users see when a localized entry is missing. The string.Format calls that wrap GetString, such as the property-changed description and the tray descriptions, keep their arguments unchanged. I'm only touching the type name. I also need to check that a bare Resources does not collide with another type inside DataDynamics.ActiveReports.Design or an imported namespace, such as a generated resources class. If it does, the compiler may resolve it to the wrong one, or report an ambiguity I'd have to qualify away.

Beyond the files already touched, every other reference to Resources2 in the project needs updating. That includes the holder's own declaration and any static initialization. I also want to check whether anything finds resources by the type's name. Manifest resource names or reflection lookups built from the type name would quietly stop finding localized strings after a rename, and that would show up only as fallback text, not a build error. Comments or designer-serialized data that mention the old name are worth a quick search too.

For tests, a clean build is the first gate, since any leftover Resources2 fails to compile. After that, I'd pin down that the undo unit descriptions still come out as the localized values for their keys, and not the fallback strings. That proves the lookup still reaches the resource data. I'd also check that DpiX and DpiY still give the same conversion, so a control at a known pixel location still maps to the same inches. Creating, moving, removing and undoing a control in the designer should show the same undo/redo list text as before.